Game tests currently pass even when a script throws during the test, so broken behaviour can go unnoticed. Each test should fail if any script errored. SafeTunnel also leaves pickups in place, so collectables change health and fuel and upset tests that measure them.

Dispose in the GameTest base only deletes the prefs file. Anything a script throws while a level steps probably ends up in Engine.errors and nobody looks at it afterwards. I want every test to fail if a script threw. Dispose runs after each test in xUnit, so asserting Engine.errors is empty there covers all tests at once without touching each one. I delete the prefs file first so the file is still cleaned up when the assertion fails. Whether Engine.errors is reset between tests needs a look, or one error could fail every test after it.

SafeTunnel turns every beam on and clears blockers and turrets, but it leaves Collectable pickups in the tunnel. A pickup the ship flies through would change fuel or health, and tests that measure those values would break. So SafeTunnel also destroys every Collectable's gameObject, and its summary now says pickups are cleared and that only what the test does changes health and fuel. A test should check that a run with SafeTunnel keeps fuel unchanged by pickups, and that a test whose script throws now fails.